The drag-start check in the sequence mouse-move handler calls PointShifted on the same mouse location twice in one condition. This is redundant and harder to read. Compute the shifted point once, without changing when a drag begins. This is part of a wider cleanup of duplicated logic.

In the mouse-move handler, a drag starts only when the pointer has moved more than 5 px from _mouseDownPoint on either axis. The condition now calls this.PointShifted(e.Location) once for the X comparison and again for the Y comparison. That costs two calls where one does, and the long line hides a simple threshold test. I'll store the result in a local Point named shifted and compare its X and Y against _mouseDownPoint. The strict greater-than-5 thresholds and the OR between the axes stay exactly as they are.

This is only safe if PointShifted returns the same result for the same input within one event. That probably holds if it just applies the current scroll offset, but I still need to check it has no side effects. The other cleanups follow the same idea, such as the grid-fitting overload now delegating to the single-argument FitUnitToUnitGrid. A test should confirm a move of exactly 5 px does not start a drag, while 6 px on either axis does.